The orders form still uses designer default control names such as pictureBox1, tabPage1, tabPage2, tabControl1 and dateTimePicker1. Because of this, code that sets tooltips, tab captions and date filters is hard to read, and it is easy to touch the wrong control. Give these controls descriptive names. Visible behaviour and the translated texts should stay exactly as they are now.

In the language-loading code, the website tooltip is attached to pictureBox1. The two tab captions are set on tabPage1 and tabPage2 from the "tabPage1" and "tabPage2" language keys. Elsewhere, the order-fetching and event-handler code uses tabControl1.SelectedIndex and dateTimePicker1.Value. None of these names says what the control is for. I'm renaming them by role: picWebsite, tabCustomerOrders, tabUserOrders, tabOrders and dtpOrdersDate. The first tab holds lstOrders and the second holds lstOrdersByUser, so the tab names follow those lists. I'm only renaming controls. The language keys such as "tabPage1" stay as they are, because renaming them would mean editing every language data file, and the captions would go blank if any file were missed.

All of these references have to change together, along with the designer declarations. The handler becomes tabOrders_SelectedIndexChanged, so its event wiring must change too, or tab switching stops refilling the lists. Any leftover references are probably in files I haven't checked yet, and the compiler should flag them. A test should confirm three things: the tooltips and tab captions still show the translated text, switching tabs still refills the matching list, and the date picker is still disabled while active orders are checked.